When the localized values on a target are refreshed, the code re-checks whether the target is a LocalizationModel once for every localized property, though the target never changes during the pass. That check should happen once per target, with notifications unchanged.

The refresh reads Target and, if it is not null, walks the properties that AssemblyManager.ReflectionCache.LoadType returns for the target's type. For each property with a non-null Resource, it sets the value from GetLocalizedValue, adds the PropertyInfoRef to localizedProperties, and then casts target to LocalizationModel. If the cast succeeds, it calls OnPropertyChange(propertyName). The cast depends only on target, so repeating it on every matching property adds nothing.

I will do the `as` cast once, right after the null check and before the loop, and keep the null test inside the loop where it is. I considered splitting into two loops, one for models and one for plain objects, but that would duplicate the set-and-record body for little gain. Behaviour should stay the same: plain objects still get their values set with no notification, and models still get one OnPropertyChange per localized property. A test should check both cases and confirm that properties without a Resource are neither set nor reported.